Several player-facing behaviours either misbehave or have no test guarding them. While the game is paused, a note opened from the Scrapbook should close again on A without unpausing. A message asked to fade in and out should fully fade out even when the GUI manager's inspector setting says no animation. In a level built without the pause Scrapbook, hovering or clicking a note with the pointer should do nothing, while R should open it and block pausing. The leaderboard's row scrolling should also be pinned down, so these keep working on the GamePad.

The in-game pause test presses through Plus, Down, Down, A, Right, A and checks that the Scrapbook's info text reads "FOUND ITEM 2 OF 50" and that the interaction_player_readable under "Scrapbook Menu" is enabled. It then unpauses straight away. Nothing shows that A closes the note again while the game stays paused. I want to keep a reference to that readable, press A through the same Menu helper, wait a few frames and assert it is disabled. A close path that leaves the reader on screen would then fail here. The scrapbook manager's move-out tween now takes dir.localPosition.x rather than dir.position.x while "islocal" is true. That probably matters for the pages sliding correctly while paused.

The Menu helper is private static, yet it holds exactly the timing I need elsewhere: each press follows the frames a GamePad menu waits before it accepts one. The main-menu tests need it for a leaderboard check. That check goes Extras, R to the stats, A on the first time, then Down, expects Leaderboard.currentScroll at 0.85, then Up back to 0. Copying the helper would let the two copies drift apart, so I'd rather make it internal and call it as InGameTests.Menu.

For messages, InitializeGUI takes an explicit animation, but the inspector's displayanimation may override it. I'll set displayanimation to NONE on purpose and ask for FADEINOUT over 1 second. After 135 frames the message's material alpha should be 0 to three decimal places. If the inspector value wins, the message stays opaque and the test catches it.

The riskiest case is a level with no "Scrapbook Menu" at all. The readable's mouse handlers probably assume the scrapbook is there, or at least change state when hovered. I'll register scene 16 from Gameplay.Build with FlashbackAudio, destroy the Scrapbook Menu, and place a "note" item with a small texture at 0, 1.8, 2, probably in the player's view. After loading I send OnMouseOver, OnMouseDown, OnMouseUp and OnMouseExit to it. The readable must stay disabled and nothing may throw. Pressing R must enable it, and Game.controls.pauseable must go false so the player cannot pause mid-read. Whether the readable code itself needs a null guard or a change to its input path still needs a look once this test runs against it.